The Zalrenex widget controllers are not registered with the Kentico page builder, so editors cannot add the contact form or the other widgets to pages. Each widget needs to show up under its own identifier and readable name. The controllers also have to compile against the updated facade signatures.

ContactFormController is a WidgetController with an Index action. It loads its model through the facade's GetContactForm, passing siteId and the culture name. Nothing in the file declares the widget to Kentico, so the page builder probably never discovers it. I'll add an assembly-level RegisterWidget attribute above the namespace, with the identifier "Zalrenex.Widget.ContactForm", the controller type and the display name "Contact form". The same pattern goes on every widget controller. Each identifier stays unique and follows the "Zalrenex.Widget.X" form, because changing an identifier later would probably orphan widgets already placed on pages.

The facade's parameter for the culture appears to be named culture now, not cultureInfoName. Because the call uses named arguments, it has to follow that rename or it won't build. The action's own cultureInfoName parameter stays as it is, since routing may bind to that name. ContentCarousel's GetImageUrl calls get the same treatment for imageGuid and alias. Some controllers lose an unused using for RalvaNix.Application.Web.Controllers. A test should check that each identifier is registered once with its expected controller type, and that Index still passes the culture value through.